The ApplicationUser Password column allows at most 20 characters, which cannot hold a salted password hash, and longer values fail on save. Widen it to 256 characters with a migration. The migration tests must still pass once the schema includes a column alteration.

The migration test replays every migration's operations into an in-memory model of the tables. It handles added and dropped columns, and it describes a column with a Describe overload that takes an AddColumnOperation and prints its type, nullability and default SQL. The new password-length migration emits an AlterColumnOperation on ApplicationUsers.Password. The replay has no case for that operation, so the column's recorded description would stay at nvarchar(20). The comparison against the model snapshot would then probably fail, or the operation would be rejected as unhandled.

I'll widen Describe to take ColumnOperation, the shared base class, so it works for both add and alter. Then I'll add an AlterColumnOperation case that overwrites the existing entry by name. I won't copy the NOT NULL-without-default assertion into that case. An alter that narrows a column or makes it required would deserve its own check, but this one stays nullable. The test should pin down that after replay, Password reads nvarchar(256) NULL.